In the accounting query forms, double-clicking a row shows its view twice. After I close a voucher opened from the movements grid, the same voucher opens again right away. Opening an account's movements also runs the query and rebuilds the movements tab a second time. A double-click should open the voucher or the movements once. A later, separate double-click should still open them normally. This behaviour is the same across the related Contabilidad query forms, so all of them need the fix.

In each form, u_VerVoucher builds a frmMovimientosContables, fills it from the current row of dgvMovimientos, and shows it with ShowDialog. u_VerMovimientos calls u_obtendataDocumentos, binds the movements, hides the filter and summary tabs, and runs u_SumatoriaVouchers. A single double-click apparently raises two events that both reach these methods, probably a cell double-click and a control double-click handler. Which handlers are wired still needs a look in the designer code. Because ShowDialog blocks, the second event only runs after the user closes the dialog, so the voucher opens a second time. I do not want to drop one of the handlers, because they may also serve other paths such as the keyboard.

My plan is a per-form guard for each view. Each method returns early when its flag is set. Each sets its flag only after the view has actually been shown, and then queues a BeginInvoke that clears the flag. That reset runs once the current mouse message has finished, so the second event of the same gesture is dropped and the next real double-click works again. This avoids any timing threshold. If u_obtendataDocumentos fails or no row is current, the flag stays clear, so nothing is blocked wrongly. The same change goes into every sibling form. A test should show that one double-click opens the voucher once and does not reopen it on close, that the movements query runs once, and that a later double-click still works.